The work-content save and delete overrides copy the base result into pointless extra locals before queueing background indexing. Alongside them sit a dead assignment in the search document converter and an unused debug serialization. This is clutter to clear away without changing behaviour.

In the batch SaveAsync override I await base.SaveAsync, assign the result to indexEntities, then pass that to BackgroundJob.Enqueue for _nodeMngIndexer.IndexWorkContents and return it. DeleteAsync awaits base.DeleteAsync into nodeContent, copies it to workcontent, and enqueues DeleteIndexedNode with that copy. Each alias is just a second reference to the same object, so I'll use result and workcontent directly. The Hangfire expression captures the same value as before, so the serialized job arguments should not change.

The same cleanup fits nearby code. In NodeContentSearchDocumentConverter, propName is set to "FileExt" and then overwritten with "Type" before it is read, so that first assignment goes. In the search service, requestString is computed by serializing the request and never used, which leaves the Elasticsearch.Net using probably unneeded; I'll check the build. Existing tests on save/delete enqueueing and on returned entities should pass unchanged, confirming no behaviour shift.